In the level test class, a private static helper named `Time` reads the text of the "TimeText" UI element. Because it shares its name with Unity's `Time` class, every check or reset of the time scale has to be written as `UnityEngine.Time.timeScale`. That is noisy and easy to get wrong. Anyone adding a test who writes the natural `Time.timeScale` hits a confusing compile error. The helper should be renamed to something that says it reads the remaining time, so the tests can use Unity's `Time` directly. Test behaviour must not change.

The test class has a tiny helper, `static string Time ()`, that returns `Find ("TimeText").GetComponent<Text> ().text`, which is the countdown shown on screen. Inside the class, the simple name `Time` binds to this method and not to `UnityEngine.Time`. That is why every use of the time scale is written out in full, such as `Assert.Equal (0, UnityEngine.Time.timeScale)` and `UnityEngine.Time.timeScale = 1`. The tests do this in several places: the level-complete checks, the barrier-hit fail test, the speed fail test and the cash/constraints test. All of them either assert the game is paused or turn time back on so that "wait" can advance.

The root cause is a naming clash, not a logic bug. I see two ways out. I could keep the method and add a using alias for Unity's Time. Or I could leave things as they are and keep fully qualifying. Both keep the confusing overload of meaning. The helper's name doesn't describe what it returns anyway: it returns the remaining seconds as a string. So I'll rename it to `TimeLeft`. That name reads well at the call sites, for example `Assert.Equal ("119", TimeLeft ())` and `string left = TimeLeft ()`, and it frees `Time` to mean Unity's class again.

Once the rename is done, every `UnityEngine.Time.timeScale` in the file can shrink to `Time.timeScale`. I need to be sure the short form resolves to Unity. The file already uses `Text`, `Rigidbody`, `RigidbodyConstraints` and `PlayerPrefs` unqualified, so there is probably a `using UnityEngine;` at the top, and with the method gone `Time` should resolve there. If something else in scope were also called `Time`, such as another member of `SceneTest`, the short form would fail to compile. Compiling is the quick check for that.

Every call site of the old helper has to move together. That means the countdown test (the 120/119/118 sequence), the level-four completion test asserting "112" before and after waiting, and the test that captures `left` and confirms it doesn't change after "wait 2". If I miss even one call, `Time ()` would try to invoke a class and fail to compile, so the compiler will catch any I overlook. The helper is `static` and private to the class, so nothing outside should depend on it, though a quick search of the project wouldn't hurt.

There is one subtle edge case. In the tests that set the time scale back to 1 and then wait, the order matters: the assignment must still go to Unity's global time scale, or the "countdown itself is stopped" checks would pass for the wrong reason. After the rename, `Time.timeScale = 1` targets Unity exactly as before, so the meaning is kept.

No new tests are needed, because this is a pure refactor. The existing assertions are the specification: the displayed seconds tick from "120" to "119" at one second, a finished level freezes the countdown even with the time scale forced back to 1, and fail panels leave the time scale at 0. Running the suite unchanged and seeing it pass again is what pins this down.